Starting the hydraulic-motor fertilizer controller can go ahead with a broken setup. When reconfiguration is requested, the start-up treats it as successful even if automatic configuration found nothing, and it saves the setup anyway. If components never show up within the wait, configuration still reports success. If saving the setup fails, the start continues as if nothing went wrong. The start should stop with a clear warning whenever configuration fails or the setup cannot be saved, as the other fertilizer controllers are meant to.

Right now the start-up sets `chegouConfiguracao = reconfigurou || request.Reconfigurar`. With Reconfigurar set, the flag is always true, so the `DispositivoFaltaComponenteFisico` return is never reached from that path. The setup, which `Configurar` has already changed in memory, gets persisted even when nothing was detected. The result of the save lands in `avisosDispositivoControlando` but is never checked. Inside `Configurar`, the retry loop waits one second per miss, and once `countTemp++ > 3` holds it returns true. That loop probably waits for the motor drives to appear, and by then the position sensor is already assigned. So a timeout looks like success, and the comment calling the empty-sensor case "the only path that returns false" is right only because of that bug.

The fix is to use only what `Configurar` returns, make the timeout return false, and return the save warning when it is not `Nenhum`. I'll cast it to `AvisosFertilMotorHidraulico` in the same way the electric and positional handlers map their save warnings. I still need to check that the two enums line up for every value `Alterar` can return. I could keep the OR and only add the save check, but that would still save and start after a failed detection, which is the main complaint. I'll also trim the outdated "only path" comment.

Tests should cover three cases. First, Reconfigurar set while `Configurar` fails returns `DispositivoFaltaComponenteFisico` and never calls `Alterar`. Second, a save that returns a warning is passed back to the caller. Third, when the drives never appear, `Configurar` returns false after its retries instead of true.